Starting a special event's race from the events popup leaves the menus' popups (the events popup and any leaderboard popup it opened) open over the race. Starting a race should close every open menu popup so the race screen is clear.

Today GameManager.StartRace sets m_GameStarted, instantiates the Race scene from its prefab, posts the DashGameInit events and swaps in the race screen. Nothing in it touches popups. So whatever the menus had open stays alive: the events popup that started the race, and the leaderboards popup opened from it. I could close the events popup in its own start handler, but any other path into StartRace would still leak popups. Handling it in StartRace covers every entry point, and it fits the idea that loading the race's scene takes the menus with it.

There are two popup systems to clear. F_PanelManager keeps a stack, so I pop with ClosePopup while ActivePopup is non-null. GuiManager.CloseAllPopups handles the GuiManager side. I should update the StartRace doc comment to match. The existing special-event test should then assert that no PopUpGOAbstract is left after the start click and a couple of frames. That includes the leaderboards popup it opened earlier.